Changing the arrangement of an implant-planning visualization preset is meant to keep the layout consistent. Switching to PanoramaBelow should move focus off the panorama, and should add the panorama when a jaw-ridge spline exists. Switching to Singular should keep only the focused view and close the main viewer. None of this is pinned by a test, so a regression would go unnoticed. Reading or writing the current and recovery presets should also not depend on the WPF view and window state, so this logic can be exercised in plain unit tests.

Today the helper keeps everything in one nested static class, ViewState: the list of opened ImplantPlanningView objects, the DentalCAD window, and the current and recovery presets. The public CurrentImplantPlanningVisualizationPreset and RecoveryPreset properties read and write those fields. Touching a preset therefore initializes the whole class, including the static list of views. That probably pulls in the view type and its WPF dependencies even when only a preset is wanted. It gets in the way of testing preset behaviour on its own.

I want to split the state in two. The view list and the window stay in ViewState. The two presets move into their own nested static class, with a short comment saying why. Only the two property bodies need to change, and their public signatures stay as they are. I prefer this to making the view list lazy: it matches the real dependency boundary and leaves the view code alone.

With that in place I can add a test for the J56 behaviour. It sets ImplantPlanningHelper.Jaw to a jaw whose ImplantPlanningData has JawRidgeSplineCurveAvailable true. Jaw is static, so the test saves it and restores it in a finally block. It then covers three cases. First, a Focused preset focused on Panorama with Top also open, switched to PanoramaBelow, must end with focus on Top. Second, a preset holding only Top, switched to PanoramaBelow, must gain Panorama. Third, a preset with Top and Front focused on Front, switched to Singular, must have IsMainViewerOpened false and Front as the single opened view. The case without a jaw-ridge spline is worth a follow-up test.